The cross-module shipment service contract leaves out several operations that other modules now need. Callers cannot query shipping-order details by order number, related number, ship date, detail Id or item. They cannot send the data-trace sign-off message for work-feed outbound orders. They also cannot create shipping orders from delivery plans or audit shipping orders. The contract needs these operations so that callers can reach them without depending on the WMS implementation.

This interface in CYVIVO.EventMessages.Shipment is the shared contract. Other modules resolve shipment operations through it. Today it exposes detail lookup only by detail ids, and for data trace it has only the supply-bill message. The WMS side is gaining SendDataTraceWorkFeedSOMsg. That method groups signed labels by outbound order and, for each order that has a work order and meets the enterprise requirement, pushes one WorkFeedSOMsg. Callers outside WMS can only reach it through this contract. I am adding that signature here, taking the same List<UpdateSoReciveData> as the supply-bill method so the signing flow can call both the same way.

I am also declaring GetShippingOrderDetailDatas, which takes a parameter object instead of a growing list of optional arguments. I am adding CreateSoByDeliveryPlan, which returns the new order ids so callers can chain the next step, and AuditShippingOrderData, which takes order ids. Every implementer of this interface must now provide all four. I still need to check that each implementation exists and that the GetSoDetailParams and SoParam types are defined where this project can see them. Tests should pin down two things. A work-feed sign-off with an empty list sends nothing. Orders without a WorkOrderId get no message.